The comment beside message 11150130 in the certificate-expiry check quotes an outdated text. That text says the certificate has already expired and will not be applied, and it ends in a `<br/>` fragment. The branch, however, also fires for certificates that are only close to expiry. The comment should state what the warning actually is and which values it takes, so maintainers are not misled.

When `days <= 30`, the check sets `retID` to 11150130, marks the device with `ERROR_EXPIRATION_CV`, and stores the id as `DETAIL_ERROR_ID`. GetProgressMessage formats this message with two values: an expiry date and a day count. The comment above the assignment instead pastes a long sentence about an already-expired certificate that the product refuses to apply. That sentence contains `<br/>` and breaks off mid-phrase. It does not fit a threshold that also covers certificates which have not expired yet. Probably only a zero or negative `days` means truly expired.

I will not paste the new wording into the comment, because a copy drifts again the next time the word table changes. Instead the comment will say what the warning is about and what `{0}` (the expiry date) and `{1}` (the remaining days) mean. The code in this block stays the same.

Other pieces have to change alongside this one. The word text needs to lose the markup, and the 13800002 comment needs to lose its escaped `\n`. The extension-settings `WordId` values also need to point at real ids. The test should load `words_IProSetting.csv`. It should format 11150130 with "2030/01/31" and 12, then assert that both values appear in the result and that "<br" does not. It should also check that 13800002 contains no backslash, and that every `WordId` resolves to a non-empty text.